A progress bar can't be bound to shared game data today. Code that changes a value such as a threat's HP has to push that value into the bar by hand. The bar should point at a shared data asset and, when asked, show that asset's current value out of its max. That keeps HP bars in step with what damages them.

Today the Progressor only knows the Value and MaxValue that callers set on it. It keeps settings like animateValueSpeed, wholeNumbers and a list of ProgressTarget, and raises events when the value or progress changes. Nothing connects it to the source of that value. So a threat that loses HP on a bullet hit has to know about the bar and update it itself. The new ScriptableObject-based ProgressableData gives both sides one asset to share. The threat writes currentValue, and the bar reads MaxValue and CurrentValue.

I'll add a serialized data field, a read-only Data accessor, and a Renew method. Renew sets MaxValue before Value, because setting Value first might clamp it against the old max. Renew is pull-based, not a per-frame poll, so whatever changes the data still decides when the bar refreshes. Renew with no data assigned will throw, so it should only run on bars that have an asset set. A test should check that after the HP data drops, Renew leaves Value at the new current value and MaxValue at the data's max.